The pending-space type and the free-segment results in the FO layout code expose the same idea under different member names depending on where they are used: the resolved space length is reached as Space, Length or Range, and a segment's extent as Box or Range. This makes the layout code hard to read and easy to misuse. Each concept should have one consistent name everywhere, with layout results unchanged.

In this block's layout routine, the clearance loop passes blockOffset plus specifier.Space.Minimum to LayoutHelper.ResolveBreakPosition. The leading span is then narrowed with Math.Min against segments[0].Box.Start and the last segment's Box.End. Later, state.Floats.CurrentLine.Offset is computed as state.Initial.Add minus state.Initial.Space.Minimum. Elsewhere, code reading the same SpaceSpecifier value uses Length or Range, and segment extents are read as Range. Because of this, a reader cannot tell that these are one quantity. I am settling on Value for the specifier's length and Extent for a segment's span, and updating every use. I am not keeping the old names as aliases, since that would leave exactly the ambiguity I want gone.

This is purely a rename, so the arithmetic, the Math.Min narrowing and the indexing of the last segment via segments.Items.Count - 1 all stay as they are. The other call sites across the project also have to move, probably alongside related renames on BoxEdges sides and the parent's orientation property, or the build breaks. The compiler catches any missed reference. A layout regression test should confirm that block offsets, leading-span bounds and float line offsets come out identical to before on documents with clears and floats.